Two bugs need fixing. First, the saved leave and close times are written and read back in whatever locale the device is running at that moment. If a player's locale changes between saving and loading, the stored time may fail to parse or may be misread. That breaks offline earnings and timers.

Second, when a localized text is destroyed, it stays registered with the localization manager, so a later language change still reaches it.

Both should behave correctly, and tests should cover each case.

PlayerPrefsManager's LeaveTime and CloseTime store a DateTime with plain value.ToString(). They read it back with plain DateTime.Parse, and the fallback default is DateTime.Now.ToString(). All three use the current culture. A value saved under de-DE is formatted as day.month.year with dots. Reading it under en-US therefore either throws or swaps day and month.

The smallest fix is to pass CultureInfo.InvariantCulture on both the write and the parse, including the DateTime.Now default, so the stored string is culture-independent. A round-trip format like "o" would also work, but the invariant culture alone is enough. Values that older builds saved in the local culture could still misparse, and that probably deserves a look.

The test sets the culture to de-DE, assigns both times, switches to en-US, and asserts that both read back exactly. It restores the culture in a finally block, since it runs in the shared in-process collection.

For localization, TextLocalization adds itself to LocaliztionManager's list, and nothing ever takes it out. The comment in SetLocalization relies on ThisText being null to skip Texts destroyed after a scene change. A separate remove method on the manager, called from OnDestroy, cleans the list properly. The null check then only covers objects that have no Text component at all.

My test sets LanguageCheck to DE, destroys the object, runs the end of frame, then changes the language to FR and back to EN. LanguageCheck must still be DE, proving the destroyed text was not touched.

Separately, LocaliztionText's safety checks currently return empty whenever any language column is null. The check should only apply to the column for the current language.